The payroll accounting export misbehaves for accounts whose options mask is empty. Earnings postings for such accounts are dropped from the default earnings branch. On Oracle, the export can also fail while writing lines, because the empty cost center and third-party values come back as null rather than as empty strings. In the second deductions section, accounts with no options are picked up as if they had bit 8 set. The export should include null-option accounts in the default earnings branch, treat null like empty when building lines, and keep those accounts out of the second deductions section.

The earnings query is a UNION of three branches with the same column shape: cost center, account, value and third party. The `Opciones` bit mask on the account decides which branch an account lands in. `sBitAnd1` is meant to select accounts with neither bit 4 nor bit 16, and accounts with no options at all. `sBitAnd2` and `sBitAnd3` select bit 4 and bit 16. The block that builds `sBitAnd1` with `Motor.Sql.BitAnd` is probably the Oracle branch, but I still need to confirm that.

The grouping in `sBitAnd1` is wrong. It reads as "bit 4 not set AND (bit 16 not set OR Opciones IS null)", so the null test only guards the bit-16 condition. When `Opciones` is null, the bit-4 comparison is unknown, the whole AND fails, and the row is dropped. Accounts with no options therefore never reach the default branch, even though the intent says they belong there. I'll regroup the condition as "(bit 4 not set AND bit 16 not set) OR Opciones IS null", so null becomes a real alternative to both bit tests together. I don't need to touch `sBitAnd2` or `sBitAnd3`, because a null mask should not match either of them.

The second problem is specific to Oracle. The branch without a center selects `''` as a literal. On Oracle, an empty string is null. The earnings row loop calls `GetString(0)` to decide whether to prefix the account with the center, and `GetString(3)` to decide the amount flag. Both throw on DBNull. The deductions loop has the same pattern with `GetString(1)`. I could wrap the SQL in something like COALESCE, but Oracle would turn the result back into null anyway. Guarding in the reader is simpler and behaves the same on both engines: I'll check `IsDBNull` before `GetString` in each of those three places. The subaccount column already goes through `Funcion.Nvl`, so it is fine. I'll also update the comment above the earnings query so it says the row loop handles both `''` and null.

The third problem is in "Deducciones 2". It selects accounts with bit 8 set OR with null options, on both the Oracle and SQL Server paths. Accounts with no options should not be there. They are probably already covered by the first deductions section, so including them here would post them twice. I still need to look at the first section's filter to confirm they don't disappear from the export altogether. I'll remove the null alternative from both engine variants so they stay consistent, and fix the comment that says "or no options".

On edge cases: a mask with only bit 16 set should still go only to the bit-16 branch. A mask with both bits set should appear in both of those branches, as it does today, which the UNION may or may not merge depending on the values. A zero mask behaves like "neither bit" and goes to the default branch. On SQL Server, `''` is still returned as an empty string, and the existing `!= ""` test still covers it.

A test should run the export against Oracle with accounts whose `Opciones` is null and which have no cost center and no third party. It should check that the export finishes, that the account column has no leading center and dot, and that the amount flag is a space. It should also assert that null-option earnings appear in the default branch exactly once. On both engines, null-option deduction accounts should be absent from the second deductions section, while bit-8 accounts remain in it.